The test host can only stand up the main menu. Loading VehicleSelection, either City scene, SuperHeroIntro or Loading just logs that the scene "is not in the build", so nothing past the menu can be tested. The city scene needs things the scene table cannot say yet. It has many objects that share one script under different names, and an object with no script at all. Some fields have to stay empty, as the real scene leaves them, and the objective data must hold its real shipped values. Please make these scenes loadable so their flows can be tested.

Today each scene in `Table` is a flat list of entries, and an entry's text is both the object's name and its script type. `Resolve` either finds a scene object by name or hands the text to `Runtime.Convert`. Building a scene takes two passes over the non-field entries. The first pass creates each object and adds the script named after it. The second reads the tag from `e.Split('@')[1]`, reparents via `e.Split('>')[1]`, and then deactivates. Any scene missing from `Table` only logs the "not in the build" error.

The city scene breaks that model in several ways. It has about twenty vehicles, each a `PlayerMove` under its own name (WheelChair, Sofa, Train and so on), and `VehicleInst.Vehicles` must list them in order. RagHead is a bare object with no script. StandUpCharacterFromHome is a `CharacterCustamization`. So I need a "Name:Type" form, where "GameObject" as the type means no component is added. Some fields, such as `SmoothFollow.target` and `AfterRamp.CharObj`, are empty in the real scene. Left alone, the automatic filling would give them a blank placeholder, and the game code probably behaves differently when it gets one instead of null. So a literal "null" value must resolve to null and leave the field alone. `Objective.objectiveData` is a data asset whose numbers drive gameplay, such as the coin range `AfterRamp` draws from. A blank placeholder would give zeros everywhere. For that I want "res:X", which creates a ScriptableObject of the field's type and overwrites it from the JSON text at `Resources/X`. `Resolve` checks "null" and "res:" before the name lookup, so neither can be shadowed by an object's name.

I am rewriting the parsing rather than bolting on the new forms. The old code split on '>' and '@' together. That works for "Type@Tag" or "Type>Parent" alone, but "Type@Tag>Parent" would set the tag to "Tag>Parent". The new parse splits on '>' first, then '@', then ':'. Name and type come from the last piece, and the tag and parent are read from their own parts. Reparenting still has to wait until every object exists, because a parent may be listed after its child. Instead of a second walk that re-parses each entry, I gather the pairs and apply them once at the end. Each object is also marked as a placeholder. I still need to check that the runtime's `GameObject` supports that flag and what it uses it for. The script is now added after the object is deactivated, not before. Depending on how the runtime wakes components, that may change whether an inactive pop-up's script runs at creation, so I want to confirm it matches a scene where the object starts disabled.

Both city scene names share one `City` array. VehicleSelection, SuperHeroIntro and Loading get their own short lists. The menu also needs the achievement, badge and trophy arrays sized with the counts the handlers expect. The header comment must document the new forms.

Edge cases: a "res:" asset that is missing from Resources would throw inside `Resources.Load(...).text`. That is acceptable here, since it means the table is wrong. A "GameObject" entry adds nothing to `toFill`, so field filling skips it. A name listed twice would overwrite the earlier entry in `objects`, so names must stay unique.

Tests should load a city scene and check several things. `objectiveData` should hold the JSON's values, and `SmoothFollow.target` should stay null. `VehicleInst.Vehicles` should hold the `PlayerMove` components in list order, and RagHead should exist with no script. The inactive pop-ups should sit off yet still be reachable through the `UIHandler` fields. The menu tests can then work through settings, store, shop and bonuses with the new arrays in place.